In the robot's movement functions, the local vector that builds up each movement contribution is named `scan`. This is misleading, because it has nothing to do with radar or scanning. It is the movement vector that each function returns. The affected functions are SeperationMove, MomentumMove, RandomMove and PerpendicularMove. Someone reading the movement code can easily mistake these values for scan-related data. The goal is to give this accumulator a name that reflects its purpose. Every function must keep exactly the same behaviour and return values.

Each of these movement helpers follows the same pattern. It creates a zeroed Vector2 called `scan` and adds one weighted contribution to it. In SeperationMove the contribution is robotAvoidence scaled by 100000. In MomentumMove it is the sine and cosine of the heading times Velocity. In RandomMove it is JitterVec. In PerpendicularMove it is perpVec scaled by 250. The function then returns the vector. The name `scan` is probably a leftover from copying some scanning-related code. It suggests radar logic inside a movement region, which makes the code harder to follow next to the actual scanning code elsewhere in the class.

The fix is a pure rename of the local to `move` in all four functions. That covers its declaration, every `+=` on X and Y, and the return statement. I keep it local and mechanical on purpose. I could also factor the zero-initialised vector plus weighted add into a shared helper, since the code clearly repeats that shape. But that would change structure, and the weights could easily get mixed up. This task is only about clarity of naming. I also leave the "Seperation" and "robotAvoidence" spellings alone. Renaming a function would ripple to its callers, and that is out of scope here.

Since the variable is local to each function, nothing outside these bodies refers to it, so no other code needs to change. I do need to check that no function declares two variables that would collide with the name `move`. I should also check that none of the code between declaration and return still uses `scan`, because a missed reference would either fail to compile or bind to something else. Those intermediate lines are not fully covered by the rename, so they need a look. There is no behavioural change to test. A successful build, plus the robot moving as before in a battle, is enough to confirm it.